The music bank parser handles packaged files that start with "AKPK" correctly on big-endian platforms, but a standalone bank file that starts directly with "BKHD" is always read as little-endian unless the caller says otherwise. That garbles chunk sizes and returns no mappings for console banks. Reusing one parser across several files is also unreliable: a file with no HIRC data can keep the previous file's lookups, and a wide-type layout seen in one bank can affect the next. Each parse should depend only on the file being parsed.

Right now `Parse` stores the caller's `bigEndian` in `_bigEndian`. When that value is false, it reads the first 8 bytes and checks for the "AKPK" magic. If the magic is there, it reads the size at offset 4 as a little-endian `uint`. If that size is larger than the file or above 100,000,000, the branch after it probably switches to big-endian. A file that starts with "BKHD" never gets that check, even though the leading chunk has the same 4-byte tag plus 4-byte size layout. The size test applies to it just as well, so I'm widening the magic test to accept either tag and leaving the plausibility check alone. A caller-supplied true is still kept. This has to run before `ExtractAllHircFromFile`, because that method reads chunk sizes through `U32` using whatever `_bigEndian` holds, so the new tag goes into the existing check and not into a separate step later.

The second problem is stale state. The five tables (`_soundToFileId`, `_eventToActions`, `_actionToSound`, `_dialogueEventToSounds`, `_containerToChildren`) are cleared only after HIRC extraction, and only when at least one segment was found. When `hircSegments.Count == 0` the method returns first, so the tables still hold the previous file's data and later lookups quietly resolve against the wrong bank. I'm moving the clears to just before extraction so every call starts empty, whatever it finds.

The same kind of leak exists in type-width detection. The local `is4ByteType` starts false, but the field `_use4ByteType` is not reset at that point. If nothing on the detection path sets it, a bank or segment that used 4-byte types leaves it true for the next one. I'm resetting it to false alongside the local. Each HIRC segment then decides its width again, which fits the rule that segments fill the same tables but are separate data.

Tests should cover four cases. A big-endian bank starting with "BKHD", parsed with the default argument, should produce the same mappings as passing `bigEndian: true`. A little-endian "BKHD" file should still parse as little-endian. Parsing a bank that has mappings and then, on the same instance, a file with no HIRC should leave every table empty. Parsing a bank that uses 4-byte types and then one that uses 1-byte types should decode the second one correctly.